Under Mono, an exception thrown inside the window system's own event handling (for example in its MDI code) escapes the message pump and kills the UI thread. It should instead be recorded and execution should carry on, so tests and scripts keep running and the failures can still be inspected afterwards.

The UI thread loop in Entorno takes queued actions from cola with a 20 ms timeout and then calls Application.DoEvents. The wait routine also spins on Application.DoEvents with a 10 ms sleep until its deadline passes, and it runs inside EnUI. Whatever an event handler throws during DoEvents propagates straight out of these loops. On Mono, parts of the windowing code, MDI in particular, can throw from their own internals while messages are pumped. That is not our code failing, yet it ends the dispatch loop, and with it everything waiting on the UI thread.

I am routing both pump calls through one private helper. It wraps DoEvents in a Try/Catch and appends each exception to a public read-only list, ErroresEventos. That is better than wrapping each loop body separately: a failing queued action still surfaces as before, and only the pumping is made tolerant. Callers can check or assert on the list later, so errors are not silently lost. The list is a plain List, which is probably fine because only the UI thread writes to it, but readers on other threads still need a look. A test should raise an exception from an event handler during a wait and check that the loop survives and the exception is recorded.